The native layout structs that mirror the C++ standard library and C++/CLI types carry meaningless names such as di, ba, bg, cq, NativeBlock40 and NativeRecordA through NativeRecordE. The comments above each group already say what the structs stand for: wstring, the four map and set trees, their iterators, pairs, comparators, allocators, tree nodes and the gcroot handle. Code that uses them, such as the map destroyers, the string helpers and the tree node accessors, is hard to read and easy to get wrong. Each type should have a name that says what it is. Sizes and layouts must not change.

Each struct here is an empty placeholder, Sequential, with an explicit Size. There is 8 for the char buffer, iterators and the gcroot handle, 40 for the wstring, 24 for each tree and its bases, 48 and 16 for the two pair kinds, 16 for the insert results, and 1 for comparators, traits and allocators. The tree node holders also have a nested _Node of 80, 48, 40 and 40 bytes. Callers reach fields through raw byte offsets, which the comments record. Only the identifiers are a problem. A reader of sh, sq or DestroyMap1 has to jump back here and read a comment to learn that bg is the tree of map<long, wstring>, or that cg is the node value at +24 of its node.

I name each type after what its comment says. The three types that map directly onto a C++ type keep the C++ spelling: wstring, gcroot, and char_buffer inside msclr.interop.details. For the four container instantiations I use a numeric suffix that follows the comments' own "map 1, 2, set 3, 4" numbering. That numbering already appears in DestroyMap1 through DestroyMap4 and LeftOf1 through LeftOf4. So map<long, wstring> becomes Map1, Tree1, TreeVal1 and NodeAllocator1, and set<long> becomes Set4 with its siblings. The iterators, pairs, insert results, traits and value allocators get the same suffixes. The two comparators become LessLong and LessItem. The node holders become TreeNod1 to TreeNod4, and each keeps its nested _Node.

I could try to fold the four tree families into one generic shape, but that would be worse. C# pointer types over generic structs do not express these instantiations well. The sizes also differ between families for pairs and nodes. And today a Tree1* cannot be passed where a Tree2* is expected, which is a useful check. Keeping one distinct struct per instantiation keeps that check, so only the names change.

Nothing about layout may move. Every StructLayout attribute and Size stays as it is, and so do the nesting of _Node and the namespace placement of char_buffer. Because the names are new, I have to check for collisions. Allocator and wstring are generic enough that something else in the assembly might already use them, so I should search before settling on them. The global gcroot also needs a check against any other type of that name. The comment on the module loader state still says it holds "a NativeHandle at +0". That comment should probably be updated to the new name too.

The rename touches every user. The map and pair destroyers, ConstructString, AssignString, GetBeginIterator, InitStringIterator, the InitAllocatorA to InitAllocatorE overloads, DestroyAllocator, and the node accessors such as sh, sl, sj, ut, vc and tc all take or return these pointer types. They need their signatures and casts changed. I am not renaming the short helper methods like pt, pw or qb in this step. Mixing method renames into a type rename would make the change harder to check.

A test should confirm that the build succeeds. It should also assert Unsafe.SizeOf or Marshal.SizeOf for representative types: 40 for wstring, 24 for Map1 and Tree3, 48 for Pair1, 16 for Pair2 and InsertResult1, 1 for LessLong and CharAllocator, 8 for gcroot and StringIterator, and 80 and 40 for the nested _Node of TreeNod1 and TreeNod4. The offset helpers should return the same addresses relative to a node pointer as before, for example +24 for the value and +73 and +41 for the flags.